The test that runs against a server with no notifications builds its own copy of the stub server's data by hand. It repeats the solution-folder search and server start that the test app already provides. It should reuse the shared way of starting a server on changed data, so the tests stay consistent and short.

Today this test walks up from AppContext.BaseDirectory until it finds ValdaRen.sln. It parses stubs/Server/data.json, empties "Notifications", writes the result to no-notifications.json under app.Home, and calls StartServer with "--user", "asha" and "--data". StartServerWith, on the test app, already does this: it parses the same data, applies a change and writes data.json into Home, and its summary says it starts the server as user asha. So the test can pass a lambda that sets Notifications to an empty JsonArray. Before switching, I still need to check that nothing else in the test relies on the no-notifications.json file name.

The same solution-folder walk also appears in the constructor and again inside StartServerWith. Rather than move it into yet another helper, I keep the root the constructor already finds in a readonly field and let StartServerWith use it. That way the search runs once per app. The test should still show no notifications after RefreshCoursesFromANewServer.